When a content update fails and the updater rolls back, files can end up wrong. A file that was backed up and then replaced by a new copy may lose its restored original, or the rollback may fail outright. A failed update should leave every affected file exactly as it was before the run. Separately, a run with nothing to download should not report itself as downloading.

RestoreAffectedFiles currently dequeues AffectedFileQueue in insertion order. A backup-named entry is renamed back to its normal name through Constants.GetNormalFileNameBack, and any other entry is taken to be a copy this run created and is deleted. For a replaced file, the backup is probably queued before the new copy. Draining front to back then renames the backup onto the normal path while the new copy still sits there. That either clashes with it or is followed by deleting the restored original. Undo has to run in the opposite order from the work. So I will walk the queue newest first using Reverse(), and clear it once the loop ends rather than dequeuing inside the loop. I'll replace the old comment with one that explains why the order matters. I still need to check that entries are always enqueued backup-then-copy for the same path.

In the download setup, downloadingStatus is set to Downloading unconditionally. When the download list is empty, the run would report Downloading with nothing to do, so I set it to Idle in that case. A test should cover a replaced file whose rollback leaves the original content at the normal path with no backup left over. A second test should check that an empty download list yields Idle.